Showing a popup immediately misbehaves in two ways. If it is called while a fade-out is still running, the popup fades away again instead of staying visible. If it is called before the popup has started, it throws. An immediate show should always leave the popup visible, with no exception.

In PopupBase, the immediate branch of the show path sets m_fadeAlpha to 1 and writes that alpha into every node of m_allSRNodes and m_allSTNodes. It leaves m_fadeOut alone. So if HideScreen has just started a fade-out, that flag is still set and the fade carries on, taking the popup away again. The branch also loops over both arrays with no null check. Those arrays are filled in Start, so an immediate show on a popup that has not started throws. The hide path already guards this case. I'll clear m_fadeOut in the immediate branch and wrap each loop in a null check, as the hide path does. Before Start, nothing is recoloured, and I'm assuming Start picks up the full alpha when it gathers the children, but that still needs a look.

The test covers both paths with SettingsPopupScreen. First, it shows the popup, runs half a second, hides it, then shows it immediately. After running again it checks the object is still active. Second, it loads grade1_garage, shows the popup immediately right away, and checks it is active and nothing threw.